The code that builds the TCP/IP settings form casts the saved combo-box index and port number before assigning them to the form's controls. These casts look unneeded and make a simple assignment harder to read. The assignments should read plainly, and the form should behave exactly as it does now.

When tcpform is null, the handler builds a new TCPIPFormB. It restores the saved selection with comboBox1.SelectedIndex = (int)selectedcomboindex, wires up most of the event handlers, and then restores the saved port with PortCtrl.Value = (decimal)port. Both casts appear to be leftovers. SelectedIndex takes an int and PortCtrl.Value takes a decimal. If selectedcomboindex is already an int, and port is an integral type that converts implicitly to decimal, the casts do nothing. I plan to drop both casts and leave the handler wiring, the order of statements and the surrounding logic as they are.

First I need to check the declarations of selectedcomboindex and port. If selectedcomboindex were a long or a uint, removing the (int) cast would stop the code compiling. It would also change nothing at runtime if the cast were simply moved elsewhere. Any integral type converts implicitly to decimal, but a double or float does not, so port needs the same check. No other file needs to change. The test is that the project still builds, and that reopening the form restores the same combo selection and port value as before.